Two problems with Statics and its direct dynamics. First, if I open Statics, switch to Kinematics, delete the drive Statics was opened with, and then go back to Statics to run direct dynamics with the crank started at 2 rad/s and a coupler mass, the simulation cannot be stepped. Moving the player should reach step 50. Second, a dynamics file saved with kinematics already calculated does not reopen on its saved simulation. It should come back at the saved step, with the same step count and the same crank position, and saving it again must keep its step and position data unchanged.

At the moment, switching modules only restarts the dependent modules when the module being left is Geometry with a modified model, or Synthesis. Statics also builds its data on the drives defined in Kinematics, though, so a drive deleted there leaves Statics holding a reference to something that no longer exists. I don't want Statics to track drives one by one. The simple route is the one the existing rule already takes: when the module being left is Mov and `Mec.modificado` is set, call `nuevo()` on the statics module (`modulos[2]`). The comment above that rule needs to say Statics depends on the Kinematics drives as well.

The reopening problem is probably in how the movement lines are read. Every line with more than six fields sets `Alg.Parametros` from what it stores. A direct dynamics run writes no algorithm settings, so its first parameter is zero, and that overwrites the algorithm's real settings with zeros. I'll keep `param` on the movement as it is, and only copy to `Alg.Parametros` when the first value is not zero. The other loading steps still need a look to see whether they play a part.

For tests, the setup that shows dynamics, selects `r_din` and sets the initial crank speed moves into its own helper, `velocidad_inicial`. That lets one test open Statics, delete the drive in Kinematics, come back, add the coupler mass, and check that setting the player to 50 makes `MOV.Mov.paso` equal 50. A second test opens `fourbar_dynamics_step20.txt` and checks that the player is at 20 with a maximum of 200 and that point 1 is at its saved coordinates. It then saves to a temporary file and compares the "Pasos" and "Posición" lines with the original.